In the HUD's spell tooltip code, the effective spell level is held in a local called `lv` in two places: the detailed spell panel builder and `SpellBlurb`. The name is terse and easy to confuse with other "level" values nearby, such as the `level` label string. I'd like it renamed to something self-explanatory so the code reads clearly. Behaviour and display must stay exactly as they are.

Today both the panel builder and `SpellBlurb` look up the spell's skill in `spellSkills` and compute the shown level. That level is `skill.Level` when it is at least one, and one otherwise, including when the spell is not learned. The result goes into `lv`. In the panel it feeds `RankLabel` for the "LEVEL:" fact and `SpellMeter`. In the blurb it feeds `WarriorNow` and `OtherNow`. The panel also has a string local named `level`, so `lv` next to `level` reads poorly. `lv` also hides the fact that this is the clamped skill level and not a raw value. Renaming it to `skillLevel` ties it to `skill` and avoids clashing with `level`.

I'll keep the computation and the `is >= 1` pattern exactly as they are. This is a pure rename, not a chance to pull the expression into a helper. A helper would be reasonable, since the same line appears twice, but that is a separate refactor. Every use of `lv` in both methods has to change. I should search the rest of each method body for stragglers, because the compiler will catch a missing declaration but not a shadowed name elsewhere. No behaviour changes, so existing tests should pass unchanged. A quick check that an unlearned spell still shows "LEVEL:" with rank one confirms nothing moved.